When the card detail screen opens for a top-quality card, the captions above the next values and the upgrade cost still show, though those panels have nothing to display. The detail screen should hide the next-values and cost captions together with their contents for such cards, and should show them as before for cards that can still be upgraded.

Right now the setup adds `DetailUI.CardDetail` to `menu.systemUIs[12]` and only turns off `openAnnounce`. Its `curInfo`, `nextInfo` and `extraConsume` fields are left on objects that are probably empty placeholders, unrelated to what `UIDetail` actually draws. So when `CardDetail` shows or hides those sections, the real panels are unaffected and the captions linger. The build step for `UIDetail` already gathers the next labels and title into a "Next" panel. I am giving the current labels a matching "Current" panel, so each section has one root object.

I then destroy the placeholders and point the three fields at those roots. For the value panels that is `curQ.transform.parent.parent` and `nextQ.transform.parent.parent`. For the cost row it is `upgradeCost.transform.parent.parent.gameObject`. The panel then hides as a whole, caption included. I could instead teach `CardDetail` to look up each caption by itself, but reusing the panels keeps one object per section. It also keeps `UIDetail` in charge of the layout. The destroy has to happen before the fields are reassigned, so that the loop reads the blanks rather than the real panels. The test should click a top-quality elite card and check that neither `StrMgr.Get(850)` nor `StrMgr.Get(244)` appears in the shown screen. It should also check that the detail screen stays enabled.